When a forced app update is accepted, the manager downloads the installer but does not manage to open it. It quits, and the user has no way to finish the update. Accepting the update should open the downloaded installer with the desktop's default handler, the same way a double-click would, and then quit. The end-to-end test should check this step as well as the download.

Today the update path starts a Process with the installer's file name and the install directory as working directory. It leaves UseShellExecute at its .NET Core default of false, so it tries to execute the file directly. A downloaded installer is probably not an executable the runtime can start that way, so nothing opens. Setting UseShellExecute to true hands the file to the platform opener, which on Linux is xdg-open. That matches "open it like the desktop would." The alternative is to hard-code a per-platform launcher, which would duplicate what shell execution already does. RequestApplicationQuit stays where it is, after the start call.

The existing forced-update test already checks that declining quits and that the installer is downloaded once. I extend it to click OK on the popup. Then it waits for Engine.QuitRequested and asserts that the opener received exactly the installer path. To observe this without launching anything real, I put a stub directory at the front of PATH that logs to OPENER_LOG. The log line must equal "[xdg-open] " followed by the full installer path, which pins both which opener ran and which file it got. The test mutates process-wide environment variables, so it restores PATH and clears OPENER_LOG in a finally block. Otherwise other tests could pick up the stub. The stub script under stubs/Desktop needs to exist for this to work.